Calling LoadIfParentChanged with a parent id of 0 on a freshly created foreign-entities list never loads anything, because the list already believes its parent is 0. The first call should always load, whatever the id, so lists for parent 0 are not silently left empty.

Right now ParentId defaults to 0, and the constructor also sets it from the parentId it is given. LoadIfParentChanged only calls Load(pId) when ParentId differs from pId. So if the first call uses the same id the constructor received, 0 or otherwise, the comparison says nothing changed and no load ever happens. The doc comment already admits this for 0. Using a sentinel such as -1 for the initial ParentId would be the obvious alternative. But the constructor overwrites the default anyway, and a sentinel could collide with real ids.

Instead I'll track whether a load by parent id has actually happened, set after Load() completes inside Load(int), and have LoadIfParentChanged reload when either the id differs or that flag is false. A plain parameterless Load() from the base class won't set the flag, which seems acceptable. I'll update the comment to match. Tests should cover three cases: the first call with 0 loads, the first call with the constructor's id loads, and a repeat call with the same id does not reload.